The Tree data component that searches a list for a value no longer builds against the current Grasshopper2 API. It treats `AgnosticHashSet` as a namespace, and its Find input uses a requirement name that the API no longer has. It should compile again and keep its optional Find input.

The component imports `Grasshopper2.Types.AgnosticHashSet` as if it were a namespace. It also declares the Find input with `Requirement.OptionalAndCorrect`. The Grasshopper2 API we build against now exposes `AgnosticHashSet` as a type. Its requirement values appear to have been renamed: sibling components are moving from Required/Optional to `MustExist`/`MayBeMissing`. So the file probably fails to compile. I will make the using a `using static` import so the type's members stay reachable without qualification. I could qualify each use instead, but that touches more code for no gain. I am mapping `OptionalAndCorrect` to `MayBeMissing` because Find must stay optional. Its default is a single null `IPear`, which makes the component search for null entries.

Other components in this batch also switch list access to `Access.Twig` and `RemovalMethod` to `RemoveWhenTrue`. I should check whether the List input here needs the same access update. A test should confirm that the default data, with Find left as null, still reports indices 1 and 3.